The sound script for the Nvyao enemy spawns a one-shot audio prefab for each attack and teleport cue. Every spawn site writes `as GameObject` after `Instantiate`, even though the call already returns a `GameObject`. The cast does nothing, adds noise to a long, repetitive file, and triggers redundant-cast hints in the IDE. It also makes the code look as if the result could be null for some other reason. The casts should go, here and in the sibling scripts that use the same pattern. Which sounds play and when they play must not change.

The Update logic in Nvyaomuisc watches the current time of the "gongji01" through "gongji04" and "shunyi" animation states on `ren`. When a state enters its window and `chufa` is still false, the script sets `chufa` and spawns a copy of `yinxiao` at this object's position and rotation. It then sets the clip on its AudioSource, to `puji1`, `puji1_1`, `puji2`, `outu` or `yinbo` depending on the cue. Some branches pick a voice line from `peiyin_mod` instead. In every branch the spawned object is assigned with `Instantiate(yinxiao, position, rotation) as GameObject`.

The `as` is probably redundant because of how Unity resolves the call. If `yinxiao` is declared as a GameObject field, the compiler picks the generic `Instantiate<T>` overload and `T` is inferred as GameObject. The result is already typed, so `as GameObject` changes nothing. It also carries a misleading hint that the conversion might fail and produce null. Before I drop it, I have to confirm that `yinxiao` really is declared as GameObject. If it were a plain `Object`, the non-generic overload would be chosen and the assignment would stop compiling. So the compiler will catch that case. The same reasoning covers the sibling scripts, where `chuchangxl`, `broke` and `gantaohao` are passed the same way.

I am only removing the trailing `as GameObject`. I am not switching to an explicit `Instantiate<GameObject>` call, and I am not restructuring the ten near-identical spawn blocks into a helper. A helper would be the bigger win for readability, but it is a behavioural refactor with its own risk. This pass is meant to be a purely mechanical cleanup that can be checked at a glance. There are other oddities, such as the doubled `GetComponent<AudioSource>().GetComponent<AudioSource>()` and the Stop-if-playing check on a freshly spawned object. I am leaving those as they are to keep the scope tight.

On edge cases: with the cast, a failed conversion would silently yield null. With the generic overload there is no conversion at all, so that path disappears. If `yinxiao` is unassigned, `Instantiate` throws in both the old and new form, so nothing changes there. The timing windows, the 40 and 70 percent `Random.Range` rolls, and the `peiyin_mod` null checks stay untouched.

Other scripts need the same treatment so the codebase is consistent. That includes YsCaozuo, XlxCaozuo, NvyaoCaozuo, ShadanCaozuo, YaoluCaozuo, SJ_zhua, Xmyxunluo and Personmuisc_nan2chong. In YsCaozuo the redundant form is a prefix `(GameObject)` cast rather than `as`. YaoluCaozuo is a special case because `Resources.Load` returns `Object`. There the prefix `(GameObject)` cast is genuinely needed, and only the trailing `as GameObject` is redundant. In the same spirit, the `(float)` casts around integer `Random.Range` results in SJEffect and Xmyxunluo can go, because the int is promoted implicitly in the arithmetic. In Xmyxunluo, `Random.Range(0, 10) * 0.1f` still yields 0.0 to 0.9. In SJEffect, the `Vector3` constructor still receives 5 or 6.

For verification, the main check is that the project compiles cleanly and that the redundant-cast hints are gone. That compile succeeding also proves each prefab field is typed GameObject. At runtime, a quick play-through should show that each attack of this enemy still spawns its sound object with the expected clip. I would also check that `yinxiaoover.animationname` is still set where it was, for example "gongji04", so the audio object still cleans itself up.